GetDescription's parameter is called TEnum, which reads like a type parameter rather than a value. The local holding each DescriptionAttribute is named customAttributes, as if it were a collection. Both mislead anyone reading or calling the method. The names should say what they hold, with no change to what the method returns.

GetDescription<T> takes a value named TEnum. It looks up the field whose name matches that value's ToString and walks the field's custom attributes. It returns the first DescriptionAttribute's Description, or an empty string when there is none. The name TEnum clashes with the convention for generic type parameters, and the XML param tag copies the same name. The loop variable customAttributes is a single attribute, and it is also wrapped in redundant parentheses on return. None of this is a bug, only naming that sends the reader the wrong way.

I'll rename the parameter to enumValue, update the param doc to match, and call the local descriptionAttribute with the parentheses dropped. The typeof(T).IsEnum check and the null-conditional fallback to an empty array stay exactly as they are. Renaming a parameter can break callers that pass it by name, so I probably need to search for named-argument uses of TEnum. A test only has to confirm the output is unchanged: the described member returns its text, and a member without the attribute or a combined flag returns an empty string.